Flagging a data point in a series from the analysis chart is unreliable. If no series has the requested name, the operation throws instead of doing nothing. When a point is found, its owning series is sometimes not found because the lookup matches X values by their text form. Flagging should quietly no-op for an unknown series and always reach the series that holds the point.

The method filters the scatter series by `DataSeries.SeriesName`, then merges their `PointsInfo` with `Aggregate((left, right) => left.Union(right))`. The seedless overload of `Aggregate` throws on an empty sequence. So when no series carries `dataSeriesName`, we never reach the emptiness check that is meant to return early. I'll give `Aggregate` a seed of `Enumerable.Empty<DataPoint>()`. An empty filter then produces an empty selection, and the existing early return handles it. An alternative would be a separate `Any()` guard, but the seed keeps everything in one pipeline.

Finding the owner is the second problem. The code calls `pointInfo.X.ToString()` and checks whether `DataSeries.XValues` contains that string. That only works if the stored X values compare equal to that exact text form, and with doubles or dates the formatting can easily differ. The point comes from the union of the series' `PointsInfo`, so the correct owner is simply the series whose `PointsInfo` contains it. I'll match on that instead. This relies on `DataPoint` equality, the same equality `Union` already uses, which is probably reference or value equality and still needs a look. Tests should cover an unknown series name (no exception, no flag applied) and a point with a non-integer X that now resolves to its series.